Several QI test case files no longer build because some calls to the shared helpers use argument names that don't match those helpers' parameters. One example is the ping-phase SRQ/rep lookup and its response fetch. These test cases should compile again and keep selecting the same phases and reply packets as before.

In this test case, the ping-phase lookup passes MsgDecodedEnum.uspecific to GetExpectedQIPhaseWithExpectedMsg under the name DataRepTime. The SRQ/rep response fetch passes MsgDecodedEnum.DataRepTimeResult to GetQImessageResponse under the name reptimeout. Other test files use still more names for the same argument: decodedEnum, decodedSubTestId and msgDecoded. The helper signatures probably settled on one name, so these stale names now break compilation. For GetExpectedQIPhaseWithExpectedMsg I'll keep a named argument and call it msgDecodedEnum. The name is needed because this call skips whatever optional parameter sits before the enum. Another caller passes 49 in that slot, so a positional enum would land in the wrong place.

For GetQImessageResponse I'll pass the enum positionally as the third argument, matching the sibling WPID call sites. That only works if the third parameter really is the one that takes MsgDecodedEnum, so I still need to check the helper's signature. The same fix has to go through every affected test file, including StartTestCase_V_1_3 and waitforvalidMsgs calls elsewhere. A full build is the main check. A run of this case should still find the same SRQ/rep ping phase and the same reply packets.